The embedded browser pages keep cookies, cache and sign-in state in each engine's user data folder, and the app has no way to clear them. A user with a broken session or a stale login has to quit and delete folders by hand. There is also no way to reload every open page at once while skipping the cache. I want a reset that closes the pages and engines, wipes the stored profile and comes back on the chosen engine with an empty profile. I also want a reload of all pages that bypasses the cache. Both should work against the renamed engine and page APIs.

Right now the manager can open pages, which it keys by the id in each page's config. It can also get and set window state, return a window handle, switch engines and save the chosen engine. On shutdown, Finalize clears the page list and closes every engine. Nothing touches the engines' on-disk user data. Nothing reloads pages in bulk, and a forced reload exists only on a single page's command. Several members this class calls have been renamed on the engine, page view model and settings side. The page config is now InitialConfig. CreateBrowser becomes CreateBrowserHost, LoadUrl becomes Navigate, the window calls become GetWindow, SetWindow and GetHWnd, and the handle field is HWnd. On the engine, EngineKind becomes Kind, BrowserCrashed becomes Crashed and RaiseEngineCrashed becomes RaiseCrash. Engines are now disposed rather than closed. This class has to follow all of that.

The stored engine setting is now called EngineKind in the settings class rather than BrowserEngine. GetEngineKindAsync already falls back to the default when the value is empty or unknown, so it won't break. Still, a value saved under the old name probably won't be read any more. I should check whether that matters for existing installs.

For the reset, the simplest sequence reuses what exists. First I call Finalize so no page or engine still holds files in the profile. Then I ask each engine for its user data path and delete that directory recursively, if it exists. After that I clear the engine list and null out _engine, then call Initialize again. Clearing the list matters. The block in Initialize that builds the engines also hooks Crashed, so rebuilding from an empty list gives fresh engine objects with their handlers attached. I'd rather do that than try to reinitialize disposed engines. Nulling _engine keeps LoadUrl from creating pages on a dead engine in the meantime, because it already checks for null.

One engine's folder may still be locked, or the delete may fail part way. Either way the reset must not abort and leave the app with no engine. So each delete is wrapped, logged with the path, and skipped, and the restart still happens. A directory that was never created is simply skipped. A failure inside Initialize still propagates as it does today. I need to confirm that the parameterless Initialize picks up the stored engine kind.

For the cache-bypassing reload I can reuse EachAsync with no config and no host. I need to check that this path really visits every page and does not fall into the lookup that matches only pages with a null Browser. For each page it calls Reload(true), which lines up with the ignoreCache parameter the page command now uses. A page whose Browser is null would fail here, so I should confirm that cannot happen for pages that were created.

Tests should cover several things. The reset should remove an existing profile directory and ignore a missing one. It should log and continue when a delete throws. Afterwards it should end with a live engine of the stored kind and crash handlers attached. The bulk reload should call Reload with ignoreCache true once per open page. The renamed handle and setting paths should still round-trip through GetHWndAsync and SetEngineKindAsync.